The runtime reads host-variable values back from command parameters in several places: returning clauses, procedure cursors opened with call code 26, and the static-procedure branch when a singleton reader does not apply. These reads assume the command's parameter collection hands back typed parameter objects. That assumption breaks when the runtime works through the general ADO.NET command interface, for example with a PostgreSQL provider or a test double. Every one of these value readers should return the parameter's value for any ADO.NET provider, and should behave as it does today in every other respect.

Every value accessor in this class follows the same pattern. It picks the source from the statement type, `IXLETEC.lastCall`, `isOracleReturning` and the mainframe singleton flag. The source is either `DataReader`, `StatementDataSet` or `cmd.Parameters[sqlvar_index].Value`. The string accessor near the top does the same, and it also returns early through `.Value.ToString()` before its binary, date and truncation handling. The parameter reads are written as if the collection indexer yields an object with a `Value` property. That is only true when `cmd` is held as a concrete or `DbCommand`-style type, whose collection indexer returns a parameter type.

The wider work, probably in other files, has the runtime hold its command through the provider-neutral interface. That lets any ADO.NET provider plug in, including the PostgreSQL target the new test program's PID asks for. The interface collection's indexer returns plain `object`, so every `cmd.Parameters[i].Value` in this file stops compiling. The fix here is mechanical: each of those reads has to get the element as a data parameter first.

I am casting each element to `IDbDataParameter`. I am not converting to `DbParameter` and not keeping a typed reference to the concrete command. `IDbDataParameter` is the interface every ADO.NET parameter implements, and `DbParameter` implements it too. The cast therefore holds for the real providers and for any lightweight fake a test builds, without tying this file to a provider or to `System.Data.Common`. `IDataParameter` would be enough to reach `Value`. I prefer `IDbDataParameter` because it is what a provider's `CreateParameter` hands back, and it matches how parameters are probably built elsewhere. A shared helper would shorten the repetition, but I am keeping each read inline. That way every branch stays easy to compare with its current form, and the dispatch logic is left exactly as it is.

Edge cases. The cast changes only how the element is reached. The `Value` returned is the same object, so the `DateTime`-to-string conversion for returning parameters still sees a `DateTime`. The branch that returns null when `cmd.Parameters.Count` is zero is also untouched. The early `ToString()` path still throws on a null `Value`, as its comment already records. I am not changing that here. If some element were not an `IDbDataParameter`, the cast would throw `InvalidCastException` rather than a member-access error. For any conforming provider that cannot happen.

I need to check that every parameter read in the file gets the same treatment, including any I have not yet walked past. The accessors repeat one block many times, and a single missed site would fail the build. The declaration of `cmd` and the places that add parameters probably need matching adjustments in the other files.

A test should drive a program laid out the way the precompiler lays one out, through the real call sequence against the runtime RTSHOOK hands out. It should check that values come back from parameters in each branch that reads them: the procedure-cursor open with code 26, the static-procedure branch without a mainframe singleton reader, and a returning statement, including the `DateTime` case. Alongside that, reader-backed fetches must still return row values and set SQLCODE correctly, so the interface switch does not disturb the non-parameter paths.